The camera controller in the Swing.ELRIVIO namespace has some readability debt. The out variables in Start and Update are called a and b, so a reader cannot tell which duration each one receives. The callbacks passed to ExclusiveProcess name their second argument j, while the rest of the class calls it args. The prezoom and panorama coroutines also hold the process in a local variable for no reason before yielding it. I want these spots cleaned up so the code reads consistently and says what it means. Runtime behaviour must not change.

Start calls Focus with FocusTarget.ADAMA and the "immediate" move, followed by a zero value. The two out floats it passes are named a and b. Update does the same with a single a when it calls FocusInside for the arrow keys. Nothing reads these values afterwards, but the names give no hint of what they are. The parameter names in the signatures already say it: the first out of Focus is the focus duration and the second is the prefocus duration, and FocusInside's single out is the prefocus duration. I'll name the locals focusDuration and prefocusDuration to match. A discard would also compile, but the call sites would then say even less about what comes back. That works against the point of the cleanup.

The two lambdas passed to this.ExclusiveProcess<int>, one in the inside-focus path and one in the outside path after trailerHinge.Close(true), take (t, j). The Process<bool> calls further down in the same class already use (t, args). Neither body uses the second parameter, so renaming it to args only brings them in line with their neighbours. It cannot change behaviour, because the name is local to each lambda and t stays as it is.

PrezoomCoroutine and PanoramaCoroutine each assign the result of this.Process<bool>(...) to a local named proc and yield it on the next statement. The variable is used nowhere else, so I can yield the call directly. The one thing to check is ordering in PrezoomCoroutine. The reset lines that restore cameraZoom.transform.localPosition to posAtStart and set mapPanel.localScale back to Vector3.one must still run after the yield, once the process has finished. Yielding inline keeps that order, because the reset code stays after the yield statement. PanoramaCoroutine has nothing after its yield, so there the change is purely cosmetic. The process arguments stay identical in both: the duration, the zero delay, the lambda body and the curve.

Nothing outside these methods has to change. The renamed identifiers are all locals or lambda parameters, the outs are still passed by position, and no public signature is touched. The existing comments still describe what the code does. One is about the "immediate" move having to exist in cameraMoves, one about the close delay adding to the move duration, and the others are about the zoom factors. I'll leave them as they are.

There is no logic to pin down. The useful check is a regression pass in play mode. On start, the camera should open on the inside view facing left. Left and right arrows should still move the camera and switch both panels to the correct side. A prezoom should push forward and then snap the camera and map back to where they started. A panorama should widen the map view and leave it widened until ResetMapZoom runs. If that code is already covered by an edit-mode test that steps the coroutines, it should show the same end state after the change as before it.